In the trim view, clicking a contour selects the contour itself. That gives the user no panel for the cut's approach, entry and jog, and no way to reach the nozzle tilts along the contour. A contour being cut should pick as its cut, and each tilt point should be pickable so its tilt can be set. A skipped contour should still pick as the contour, so the user can take it back.

Today TrimTechVM wraps each contour in one TrimObjVM whose object is the contour itself. It draws gray when skipped and green otherwise. So picking a live contour opens the contour's panel, not its TrimCutCAM, and the StancePegs are never listed. With pegs now created at each point of the contour, I can list them as children too. I'll pass contour.Cut as the object for a live contour and keep the contour for a skipped one, so un-skipping stays possible. For live contours only, I'll add a TrimObjVM per peg, drawn as a point marker at peg.CS.Org, magenta when its Tilt is nonzero and green otherwise. Skipped contours show no pegs.

Because CS is now computed on demand, markers follow a changed mount. A test should check four things. The cut and four pegs appear, at lies 0, 0.25, 0.5 and 0.75. Tilting a peg leans the stance path. After UpdateMountXfm a peg still sits on the contour. A skipped contour yields the contour and no pegs.